Today the main window lists the disk's partitions in the tree, and nothing else works. Expanding a partition or folder never shows its subfolders, and selecting one leaves the right-hand list empty. The browser should work like a normal file manager. Expanding a node in the tree should reveal its subfolders. Selecting a folder should fill the list with that folder's subfolders first and then its files. The list should be a detail view with columns for name, size, date and attributes. Without this, nobody can look inside a ReiserFS partition with the tool.

At present the form builds a TreeView docked left and a ListView that fills the rest, and it fills the tree with partition nodes from rfstool. No events are wired. The tree never asks its nodes to load children, and the list has no columns and no view mode set, so it can show nothing useful. The node classes already seem to know how to load lazily, through FsNode with IsPopulated and Populate(), a Nodes collection for subdirectories and a Files collection. FsListItem builds a row from a node. What is missing is the glue in the form.

I'll handle BeforeExpand so a node loads its children the first time it opens. I'll handle AfterSelect so the list is rebuilt from the selected node. That handler also has to populate when needed, because a node can be selected without ever being expanded, for example when the user clicks a collapsed folder. The rebuild adds directories first and then files, wrapped in BeginUpdate and EndUpdate and cleared first. The list switches to the Details view and gets Name, Size, Date and Attributes columns in the order FsListItem fills its subitems, with Size right-aligned. Icons are keyed by each node's fsType value. There is no artwork yet, so I'll build one ImageList of blank 16×16 bitmaps, one per type from PARTITION through SYSCONFIG, and share it between the tree and the list. That keeps image indices valid without adding image files. Populating on demand is better than walking the whole partition up front, because every level costs an rfstool call.

The directory parser also needs a fix: it reads until Peek() returns -1, which can stop early on a redirected process stream. Reading until ReadLine() returns null is the reliable loop. The tests should build a fake disk whose partition holds bin, etc and usr, with files of known sizes, dates and one executable mode inside usr. They should expand the partition, select usr, and check two things. The tree's children should appear in alphabetical order. The list should show the subfolder share first as DIRECTORY, followed by the files with their size, date and attribute text.